A .gps file that contains a navigation with only one recorded point does not open properly. Because the parser expects a second point to work out the sampling time, that outing breaks the load. Opening such a file should give no error messages and should load every navigation in it. The one-point navigation should keep its single GPS point, and its sampling time should stay 0.

While parsing a navigation, the code works out Sampling_time from the line at Index_buffer_read + 2, which it takes to be the second point line. It reads minute digits at positions 3–4 and second digits at 6–7, then compares the minute with date_nav_min to handle the case where the gap crosses a minute boundary. When a navigation has only one point, that buffer entry is the blank separator line, so indexing it at [3] runs past the end of the empty string. That fails the load. I probably need to check how the caller turns this into a message.

The fix I intend is to compute the sampling time only when Buffer[Index_buffer_read + 2] is not "". Otherwise Sampling_time keeps its default of 0, and the comment will say so. I prefer this to catching the exception, because an empty string is exactly how the buffer marks the end of a navigation, and the following while loop already uses it as its stop condition. Index_buffer_read++ and that loop stay as they are, so the single point is still read. A test should open a file whose first navigation has one point, followed by the usual outings. It should assert that no messages appear, that there are three navigations, and that the first has exactly one GPS point.